Plist time files do not load correctly on machines that use a comma as the decimal separator: a value such as 1.5 is misread. The plist reader also does not return the key/value pairs from the root dict. A malformed plist makes the time-list parser fail in a way that may leave the file locked. Plists should read the same under any culture, and a failed parse should always release the file.

TimePlist walks plist.Elements(), which yields the root dict itself instead of its key/value children. It also reads a real with Single.Parse under the current culture, so "1.5" is wrong or throws under de-DE. I am changing the reader to descend into the root dict and to parse reals with the invariant culture. The test pins both at once. It writes a small plist with a string and a real, switches CurrentCulture to de-DE, and restores it in a finally block so other tests are unaffected. It then builds TimePlist from the path and checks that Name is "intro" and that Length is exactly 1.5f. TimePlist is probably not public, so the test finds it by name in the parser's assembly and creates it through Activator, casting to the dictionary it derives from.

For malformed input, GenerateTimeListModelObj should still surface the XmlException. The parser probably opens a stream that is not disposed when parsing throws, so that path still needs a look. The test pins it from outside. It feeds a plist whose dict is never closed and expects some XmlException. Then it opens the same file with FileShare.None, which fails if any handle is still held.